After the About dialog is confirmed, the activation label's visibility rests on a registration test tied to another product, and the handler also runs an unrelated Telerik automation call. The label should simply appear whenever this product is not activated, and only then.

Today, when About.ShowDialog returns True, the handler first calls CustomConfiguration.EnableTelerikAutomation with mvarLicense and Not RegistrationPortable. It then shows RLActivation only if CustomConfiguration.RegistrationITS2011 holds for the licence. That ties the label to a named registration scheme instead of to the product's own activation state. The automation call has nothing to do with the label. Other handlers in this class are being moved out of the build because they rely on members the program does not hold, and these two CustomConfiguration members probably need the same look.

I'll drop the automation call and make the condition Not IsActivated(), so the label tracks activation directly. The existing comment already says visibility is set on every confirmed close, so the label keeps following the current state. I'll reword the comment to say it shows while the product is not activated. I still need to confirm that IsActivated is reachable from this class and that the KeyActivationData lookup inside the branch still fits. A test should confirm the label is visible after a confirmed close when the product is not activated, and hidden once it is.